The four CreateNew overrides in this file, for section, survey station, survey observation and interface strings, all use the same allocate, initialize and clean-up pattern. In each one the local variables are named ptr1 and flag1, which say nothing about their role. A reader has to trace through the try/finally to see that one is the raw allocation and the other records whether ownership passed to the initializer. I want these locals renamed so the intent reads at a glance. Behaviour must stay exactly the same, and the four overrides should stay consistent with each other.

Each CreateNew override allocates a 0x7c-byte block through Module1.@new and casts it to the concrete string type. It then calls the matching initializer: abo for section strings, abn for survey station, abm for survey observation and abp for interface. The call sits inside a try, and the finally calls Module1.delete on the block only when the boolean is still false. The boolean is set to true on both branches before the return, the null-allocation branch and the initializer branch, so the delete runs only if the initializer throws. The logic is sound. The problem is that the names ptr1 and flag1 hide it.

Someone reading ptr1 next to ptrResult cannot tell which pointer is the raw block and which is the constructed record. flag1 gives no hint that it means "the initializer returned, so ownership has moved on." The comments above the code try to make up for this, but the names should carry the meaning themselves. I'll call the allocation memory, because it is untyped storage until the initializer runs. I'll call the flag initialized, because it is false exactly while that storage still needs freeing. The finally then reads as "if not initialized, delete memory," which matches the comment beside it.

I could go further and pull the shared pattern into a helper that takes the initializer, since four near-identical bodies invite that. I'm not doing it here. The initializers are different Module1 entry points on different pointer types, and a generic helper over unsafe pointers adds casts and indirection for no clear gain. A rename carries no risk and keeps each override self-contained. I'm also leaving ptrResult alone. It is already clear enough, and renaming it would widen the change without helping the reader.

The edge cases are the ones the existing comments describe, and none of them may move. If Module1.@new returns null, the method returns a null record, and the flag is set so the finally does nothing. If the initializer throws, the flag is still false and the block is freed. On success the record owns the block and the finally skips the delete. The rename touches only identifiers, so the control flow, the 0x7c size, the casts and the return cast to StringTableRecord* all stay as they are. I need to rename every use in each method consistently: the declaration, the null check, the argument to the initializer, both assignments of the flag, and both references in the finally. One missed reference would either fail to compile or, worse, bind to something else in scope. These are all method locals, so nothing outside the methods is affected.

The comments already talk about "the raw memory," "the flag" and "the initializer," so they still read correctly with the new names and need no edits. I'll check the other CreateNew overrides elsewhere in this file, if there are any, and whether they use the same ptr1/flag1 pair, so the naming stays uniform.

No new test is strictly required for a rename, but the existing behaviour is worth pinning down if coverage is missing. Each CreateNew should return a non-null record on normal allocation. Where the allocator can be stubbed, a null allocation should give a null return without calling delete, and an initializer that throws should result in exactly one delete of the allocated block.